When the game loses its server and keeps trying to reconnect, every failed attempt raises the same non-critical error, and each one opens another dialog on top of the last. The player ends up with a pile of identical popups to dismiss. While a non-critical message is still on screen, a repeat of that same message should not open another copy.

Right now ThrowNonCritical logs a warning and then always calls ShowNonCritical, which calls BasicDialog.Show with either just the message or the message plus a reload button wired to Instance.RestartWithTransition. Nothing remembers what is already open, so a reconnect loop that reports "Could not connect to server" over and over stacks one BasicDialog per attempt. To fix it I make ShowNonCritical return the BasicDialog that Show gives back. I also keep the last dialog and a key made from the message and the button text. If that dialog still exists, is not IsClosed, and has the same key, I return early. The warning still gets logged every time, so the log keeps its full history. The button text is part of the key because the same text with a different action is a different dialog. A different message still opens its own dialog and replaces the one I track.

I'm not suppressing by message alone or with a timer. Once the player closes the dialog, a later failure should be shown again. The Unity-style null check on nonCritical covers a dialog that has been destroyed. A test should stop the server, let at least three connection failures reach the log, and then assert that exactly one BasicDialog exists under RootUI.